When volume labels are matched to the FROM and TO lines, any label that merely contains the letters "TO" somewhere inside a word is treated as the TO line. Only a label with a standalone "TO" word should count, so the correct line is picked instead of a false match.

In VolumeActiveTrackingEngine, the FROM label is found with a case-insensitive Contains("FROM"). The TO label is then the first label whose text contains "TO" and does not contain "FROM". That substring check is too loose. Any label with "to" inside a word, such as "TOTAL", "STOCK" or "AUTO", counts as the TO line. Whichever such label comes first wins, even when a real "TO" label comes later. I plan to switch the TO test to a case-insensitive regex with word boundaries, \bTO\b. "TO" then has to stand as its own word, while labels like "TRANSFER TO" or "to:" still match. The FROM exclusion stays as a second guard. I am leaving the FROM check as a plain substring, because the task concerns TO only. The only other change needed is a using for System.Text.RegularExpressions.

A test should check a few cases. "TOTAL" must not be picked when a later "TO" label exists. A mixed-case "to" must still match. A label containing both FROM and TO must stay excluded. An edge case to keep in mind is that \b treats underscores and digits as word characters, so "TO_1" will not match. That is probably acceptable.